The dispatcher repeats one check in two places: that a path handed to it lies directly in the shared "XML Printer" data folder. OnEndDoc applies it to the spool file and the scanned-image handler applies it to the image. Because the folder expression is written out twice, the two copies can drift apart. Both handlers should apply one identical rule, so that a change to the data folder or to the comparison reaches both.

Today OnEndDoc and the image handler each inline the same expression. It takes Path.GetFullPath of the request value, then its GetDirectoryName, and compares that with Path.Combine of the CommonApplicationData folder and "XML Printer". Both return 400 when the two differ. Only the parameter name changes between them, "file" in one and "image" in the other. Next to this, the Dom code is replacing its repeated page-number parsing with the Page property, which is now public. Both cleanups aim to state a rule in one place instead of copying it.

I'll pull the comparison into a private static helper that takes the raw path. Each handler then negates its result. The semantics stay exactly the same: an ordinary string equality on the full directory path, so a file in a subfolder is still rejected, and a relative path still resolves against the current directory. I won't change case handling or trailing separators as part of this. A test should confirm that a file directly in the data folder passes for both "file" and "image", and that a subfolder or any other directory returns 400 in both handlers.